Tattoos and caught souls sit in the pack as ordinary items. Nothing gives them their tattoo table row, so the client cannot show a tattoo's attribute or compute its value at its level. The pack item manager should load tattoo data and let callers look a row up by item id.

PackObjManager already keeps one DataManager per item table: equip, gift item and drug. Each is loaded from its "Data/..." path in the constructor, before RegisterContainerMsg, and each has a typed getter keyed by a short id. The new tattoo item object needs the same kind of lookup for its extra row, through GetTattooData(data.ID) in its Initialize. So I follow the existing pattern. I add a DataManager<TattooData>, load it from "Data/TattooData" next to the others, and add GetTattooData(short id), which casts GetData's result with as. I could give the tattoo object its own private loader, but that would load the table once per item, so the shared manager is the better place.

GetTattooData returns null for an id that has no row. A caller that reads attribute or baseValue right away would then throw, so callers should check for null. A test should look up a known tattoo id and get its row back, and should get null for an unknown id. I still need to check that the TattooData asset exists at that path.